The formal parameter editor for XPDL applications has three problems. First, an application defined in any process other than the first one cannot be found, so its parameters cannot be edited. Second, saving an edit with the index box left empty throws, although the other edit path simply leaves the index alone. Third, adding a new parameter ignores the mode picked in the radio list, and an empty index box makes the add throw. Lookups should cover all processes. Blank indexes should be tolerated consistently, and a chosen mode should be honoured when a parameter is added.

The lookup in GetApplication checks the package's own applications first. After that it only enumerates package.WorkflowProcesses[0].Applications, and its doc comment says as much. Any application that lives in the second or a later process comes back null. The natural fix is to walk every process in order and stop once _application is set. Folding the null check on _application and the WorkflowProcesses null/count checks into the loop condition keeps the search's early exit: the first match still wins. An empty or null process list still skips the search entirely. The doc comment needs rewriting to match.

In the update path, tmpParameter.Index is set with Convert.ToInt32(txtIndex.Text) unconditionally, and a comment admits this differs from GetEditedValue, which skips an empty box. An empty string makes the conversion throw. I would rather match GetEditedValue than invent a default index, so I guard the assignment with String.IsNullOrEmpty and leave Index untouched otherwise. Non-numeric text still throws, as it does today. That is unchanged behaviour, not something I'm addressing here.

In the add path, the same unguarded index conversion exists. Mode is never set there, so the factory default wins whatever rblMode shows. The update path already parses rblMode.SelectedValue with Enum.Parse into ParameterModeEnum, so I reuse that. I guard it on a non-empty SelectedValue, because with nothing selected Enum.Parse would throw on an empty string, and keeping the factory default is the sensible fallback. The index gets the same empty-box guard. The stale comment gets replaced by one that states the fallback.

Tests should cover several cases. An application id found only in a second process must resolve. A package-level application must still take precedence. Updating with an empty index must keep the previous Index. Adding with an empty index must not throw and must keep the factory default. Adding with a selected mode must store that mode, and adding with no selection must keep the factory mode.